A ListBox that syncs its selection with a view-model list only ever syncs the first list it is given. When the list is assigned again, for example by a binding after the DataContext changes, the old list keeps receiving selection changes and the new one is ignored. Setting the list to null also does not stop syncing. Separately, every ListBox that uses the first-visible-item behaviour is held in a static collection forever, so closed views cannot be freed. Wanted: syncing follows the list assigned last, stops on null, and closed ListBoxes can be collected.

Today the changed callback for the selected-items attached property reads the existing ListBoxSelectedItemsBehavior from SelectedItemsBehaviorProperty. It creates one only when none exists. Any later assignment is silently dropped, so the behaviour keeps its original list and its event subscriptions. After a DataContext switch, the new view model's list never sees the selection, and the old view model keeps being written to. A null assignment is ignored the same way.

I could keep the single behaviour and give it a way to swap its list. But the constructor already wires everything in one place: Loaded, DataContextChanged, SelectionChanged on the ListBox, and CollectionChanged on the list when it implements INotifyCollectionChanged. It is simpler to add a Detach method that unhooks exactly those subscriptions, call it on the old behaviour, and build a fresh one. For a null list I store null, so nothing is synced anymore. The constructor relies on Loaded to push the list's contents into the ListBox. A replacement list arrives after the ListBox has loaded, and Loaded will not fire again for it. So when _listBox.IsLoaded is already true, the constructor calls UpdateListBoxSelection directly. Before the ListBox loads, the Loaded handler still does the work as before.

Some edge cases. A list without change notification has no CollectionChanged subscription to remove, so Detach has to check the cast the same way the constructor does. Assigning the same list again simply rebuilds the behaviour, which is harmless. Detach must unhook against the behaviour's own _boundList, not the incoming list.

The second problem is _listBoxes, a static List<ListBox> used only to make sure the ScrollChanged handler in attachFirstVisibleItemBehaviour is added once. It is never trimmed, so it roots every ListBox and its whole visual tree. Removing entries on Unloaded looks tempting, but a ListBox can unload and reload, for instance in a tab. The handler would stay attached while the entry is gone, and the next attach would add a duplicate. A ConditionalWeakTable<ListBox, object> keeps the "already attached" fact for exactly as long as the ListBox lives, and doesn't keep it alive. TryGetValue and Add replace Contains and Add. The stored value is irrelevant, so null is fine.

Tests should pin down several things. After rebinding to a second list, selecting items updates only the second list, and changes to the first list no longer move the selection. A list assigned after load shows its items selected immediately. Assigning null leaves selection changes unmirrored. Attaching the first-visible-item behaviour twice still yields one ScrollChanged handler. A ListBox from a closed window can be garbage-collected once nothing else references it.